Both logging endpoints, Put and the post handler, build a throwaway local InternalLogEntry only to hand it straight to the internal logger. The extra variable adds noise without adding meaning. Tidy these handlers so the code reads more directly, and keep logging behaviour exactly as it is.

Put takes severity, application, category, message and date. It builds an InternalLogEntry into a local called entry and passes it to _internalLogger.LogIt. The post handler returns early when logData is null. Otherwise it does the same thing with the fields of logData. In both, the local is used once and never inspected, so it is only ceremony. I'll build the entry inline as the argument to LogIt. The constructor arguments and their order stay the same, and so does the null guard. Other files are being tidied in the same pass, for example vague names like dms and dateProcessor in a work order controller, so this fits a broader readability cleanup.

Nothing else should move. The same fields go into the entry, the null check still returns before any entry is built, and LogIt still gets one call per request. The only thing worth testing is that both endpoints still pass LogIt an entry carrying their inputs. A null post body should still produce no call. Existing tests, if any, should pass unchanged.